The character sometimes unlocks while its countdown still shows time left. It should stay locked until the countdown reaches zero. Players should not get it early, and the timer text should agree with the actual lock state.

In GamePlayController.CheckTimer, I take the remaining TimeSpan and call CharacterUnlocked when diff.TotalSeconds is at most GameConstants.girlUnlockTimeInMinutes. That compares seconds against a value named in minutes, so the unlock fires while that many seconds are still on the clock. The intended condition is simply "no time remains", so I compare against 0. The doc comment also talks about an unlock threshold, and I rewrite it to match. I do not convert units, because any nonzero threshold would still unlock early.

A rule test should set GameData.StartTime so that only a few seconds remain. GetRemainingTime probably counts the full wait from StartTime. I let the menu tick and assert the character is still locked. Then I move StartTime back by the full wait and assert it unlocks. I still need to check that the leftover I choose, such as thirty seconds, does not exceed the constant's value, or the test would not catch the old comparison.